Calling GetHashCode on this modifier-like object throws a NullReferenceException when its Vfx field is null. That happens when such objects are placed in dictionaries or hash sets. A missing visual effect is a valid state, so hashing should work for it and give a stable value.

GetHashCode combines IsRelative, Value, Duration, Vfx, Infinite and IsSilentBuff. Each hash except the first is scaled by its own prime, 17, 59, 103, 157 and 251, and the results are XORed together. Vfx is the only member it calls GetHashCode on directly that can probably be null. When it is null the whole call throws, so any hash-based collection holding one of these objects fails. The fix is to use 0 as the Vfx hash when it is null. That keeps the rest of the formula and its prime scaling as they are, and it is the usual convention.

Equals follows and still needs a look. It has to treat two null Vfx values as equal, or hashing and equality will disagree. A test should check that hashing an object with a null Vfx does not throw. It should also check that two otherwise identical objects with null Vfx give the same hash, and that an object with a non-null Vfx hashes the same as before.